The CSV patient import still relies on the separate CommonModule assembly for its date, gender and education converters. That assembly is being retired and its contents moved into VALRELIO.Contracts and the main application. The import needs to build without CommonModule, and it must read rows exactly as it does today: same names, dates, gender, education and test dates.

The import loop reads each row with csv.GetField. It uses CsvDateTimeConverter for "Date Of Birth" and "Test Date/Time", CsvGenderConverter for "Gender" and CsvEducationConverter for "Education". All three come from the VALRELIO.CommonModule.Contracts namespaces. With CommonModule going away, I drop those two usings and switch to DateTimeConverter, GenderConverter and EducationConverter. I expect these to resolve through VALRELIO.Contracts.Helpers, which is already imported, but I still need to confirm where GenderConverter and EducationConverter live. The decimal and double culture converters stay as they are. I fully qualify the date converter as Contracts.Helpers.DateTimeConverter because CsvHelper.TypeConversion, also imported, has its own DateTimeConverter, and a bare name would be ambiguous.

The risk is behaviour drift rather than compilation. The new converters must still give null for an empty or unparseable date, since the fields are DateTime?. They must map the same gender and education text to the same enum values. Other CommonModule references in the project probably need the same treatment, and that still needs a look. A test should import a small CSV with a valid date, a blank date, each gender and several education values, and check the resulting fields.